For languages whose profile turns on callable annotations, the annotations and decorators written on methods never reach the index. Fields and functions keep theirs, but class methods lose them. Queries and facts that depend on a method's annotations, such as routes or test markers, come up empty. Methods should carry their declared annotations the same way fields and functions do.

In TreeSitterIndexer, a member's annotations are merged from pendingDecorators and, when the condition holds, from _typeShapes.CollectAnnotations(child). That condition is shapeType, or CaptureCallableAnnotations together with effectiveKind being Dependency, Field or Function. Dependency is not a callable, and Method is missing from the set, so an annotated method only gets decorators that came from a wrapper and never its own. The fix is to put SymbolKind.Method in the set where Dependency is. I keep the change to that check. Widening it to any kind, or dropping the profile flag, would start collecting annotations for kinds and languages that never asked for them.

Code that relied on Dependency-kind members getting annotations through this path probably needs a look. So does whether C# operator precedence, where && binds tighter than ||, still gives the intended grouping. A test should index a Java class whose method has an annotation and a Python class whose method has a decorator, then assert that each method symbol's annotations contain that name.